Several presentation enums carry duplicate alias names: Started next to Playing, Terminal next to Completed, Success, Facial, Direction, FinishCurrent and others. Callers end up mixing synonyms for the same value. Each value should have exactly one name, so operation status reads the same everywhere.

Right now the track result code sets OperationStatus to SpineOperationStatus.Terminal when the track has ended and to Started when it has not. Terminal is an alias of Completed, and Started is an alias of Playing, so the numeric values are already right. The issue is that the same status goes by two names. I am dropping the alias members from SpineOperationStatus and the related enums, so any reference to Started or Terminal has to move to the canonical name. Leaving the aliases marked obsolete was an option, but a single name per value is the whole point.

This line needs the canonical names, Completed and Playing. The terminal condition itself stays as it is: handoff, terminal disposal, or a non-empty last segment that completed or ended. Other references to the removed aliases, such as Success, Body versus Playback and FinishCurrent, still need a search across the project. A test should check that a finished non-empty track reports Completed and a running track reports Playing.